The data-job tests have useful helpers: one for getting the party into the vault, one for walking to a map tile, and one for picking an event choice. These helpers are private to DataJobTests. Other test classes that need the same dungeon steps cannot call them, so they would have to copy them. The helpers should be shared across the test project.

IntoTheVault, Walk and Choose in DataJobTests are static helpers with no access modifier, so they are private to that class. IntoTheVault calls ToTheMessenger and presses Alpha1. Walk clicks a tile through DungeonJobTests.ClickTile and then runs 400 frames. Choose presses a key and waits up to 600 frames for GameState.DungeonTileView. Other job test classes probably want these same steps, and copying the timing-sensitive frame counts into each class would let the copies drift apart. DataJobTests already calls DungeonJobTests.ClickTile, so the project already shares helpers across classes this way.

I'll mark the three helpers internal rather than public or moving them into a shared base. That keeps them inside the test assembly, and the existing calls inside the class don't change. ToTheMessenger keeps its current access unless a caller needs it. Nothing changes in behaviour, so no new test is needed. The only check is that the project compiles and the tests in this class pass as before.